Code that reads the table setting keeps casting it to JTableSetting to get fields such as XXLBDM, DWMC, DQDM and JGS. The casts are noisy and fail if the setting is ever another type. The fields should be readable straight from the setting, with behaviour unchanged.

In the GJCF cleanup loop, two conditions read XXLBDM through ((JTableSetting)jtable.Setting). One condition decides whether other categories still reference the source, skipping the unit's own summary category. The other decides whether DelelteGJCF runs. The same conditions already read jtable.Setting.zxxcfxxlb with no cast. The cast only exists because XXLBDM probably isn't exposed on the declared type of Setting, so the real fix is at the type level. The companion file drops the same casts for DWMC, DQDM, DQMC, DWDM, LSGXDM, CXFLDM and JGS, so the setting type has to expose those members too. I'll confirm that the declared Setting type, or whatever interface it implements, actually carries them. JGS also needs a setter, because it is written back.

I prefer that to a local variable holding the cast. A local variable would still assume the concrete type. The logic must not change: the comparisons between XXLBDM and zxxcfxxlb, and the Settings.Exists check on SourceDQDM and SourceLSGXDM, stay the same. A test should pin two cases. First, the summary group is deleted only when no other category uses the same source. Second, when it is still referenced, the group is kept.